The specular exponent and the step size are whole-number settings that come straight from the sliders, but they are passed to the cube as floats. They should be handled as integers throughout, so the cube and the rendering code get consistent integer values.

Right now tbCoeff_Scroll casts tbCoeff.Value to float before assigning it to dxPanel.mCube.SpecCoeff. tbStepSize_Scroll does the same with tbStepSize.Value and StepSize. The comments say both values are passed unscaled as raw slider positions, 0 to 50 for the coefficient and 50 to 400 for the step size, default 200. A trackbar value is already an integer and no fractional part ever occurs, so the float type adds nothing. It also invites mismatches wherever the values are later used as counts or compared.

I'll cast to int in both handlers and keep calling OnDataChanged afterward. This compiles whether SpecCoeff and StepSize on the cube are declared as int or float. Anything that reads them, probably shader parameter setup or loop counts, still needs a look to confirm it takes an int or converts explicitly. A test should check that slider endpoints such as 0, 50 and 400 reach the cube unchanged.